The advanced scheduling wizard no longer builds against the current project. It refers to the task type enum and the advanced task info class by names that the rest of the scheduling code has stopped using. The sibling scheduling forms now take the Standard and Built-in task types from the shared common library. This form should do the same, and it should build its working task record from the same settings class. Saving a task, the server-access decision and the Create-mode defaults must all work as they did before. Standard and Built-in tasks must still be told apart exactly as today.

Today this form sets gTaskSettings.TaskType with IIf over _isStandardReport, choosing between the unqualified TaskType.TaskTypeStandard and TaskType.TaskTypeBuiltin. Later it derives blnHasServerAccess by comparing gTaskSettings.TaskType with TaskType.TaskTypeStandard. In the 5-step and criteria-step paths it creates _advancedTaskInfo as a new AdvancedTaskInfo, then either runs InitializeTaskInfo in Create mode or reads the settings by the trimmed task name. The other scheduling forms now compare against NTFSAuditorCommon.mGlob.TaskTypeEnum. If this form keeps a separate enum, it either fails to resolve or writes values that the rest of the code compares against a different type.

I'm qualifying every task-type reference to NTFSAuditorCommon.mGlob.TaskTypeEnum rather than adding an import or a local alias. The sibling forms spell the name out in full, so this keeps them consistent and leaves no doubt about which enum is meant. For the same reason I'm replacing both New AdvancedTaskInfo sites with New ScheduledTaskSettings. I still need to confirm that _advancedTaskInfo is declared with that type. I also need to confirm that InitializeTaskInfo and the read-by-name routine accept it, and that it exposes m_strTaskName and m_strTaskParameters, because those are assigned nearby. The comment in the criteria path still says AdvancedTaskInfo. It is harmless, but I may reword it.

IIf returns Object, so the assignment to gTaskSettings.TaskType still relies on late conversion. That works only if the common enum's numeric values match what tasks already store. Otherwise existing Standard tasks could reload as Built-in. A test should save one Standard and one Built-in task and then reload both. It should check that blnHasServerAccess is True only for the Standard one. It should also check that Create mode with no selection in cboScheduleTask still gets default settings.